The Glock 17 built from its references does not rest where its saved scene puts its parts. The slide's travel, the firing pin's hold point, the slide lock, the breech and magazine points and the uncoupler zone all sit wrong, so the scene moves before anyone touches it. Today each test has to patch these positions by hand. The weapon should come up already laid out as the scene has it, so that tests and play start from a still, true state.

The firing test sets two resting positions by hand, one before racking the slide and one after. It puts the slide's attachedBounds child at Vector3.left so the travel runs back from battery. It also moves the uncoupler's sliderUncouplerZone to (0,0,5) so it sits off the uncoupler. Those are facts about how the weapon rests, not about firing, and other Glock tests probably need the same fixes. The positions belong in the player's setup, applied right after the parts hang under the Weapon transform. A lookup keyed on the controller's type name keeps other weapons untouched. The setup also places the firing pin's bounds and hold point, the slide lock's released point, the breech extraction point and the magazine bounds, none of which the test set.

Once the setup does this, the test must stop setting the slide travel and the uncoupler zone. Otherwise its hard-coded (0,0,5) would override the laid-out zone, which now sits relative to the uncoupler. The test keeps lifting the firing pin safety, which is what the trigger bar does and not a resting position. It should still pin down that after the slide is racked and the pin is caught, five frames leave the trigger blocked and the magazine count holds.